The effects manager no longer builds. It reaches the pooling manager and the audio manager through the shared singleton base with a lowercase `instance`. The base's public accessor is now the capitalised `Instance`, and every manager is expected to be reached that way. I want the effects manager to use that accessor wherever it spawns a visual effect or plays a hit sound. Nothing about its behaviour should change. Until this is fixed, the management code won't compile and no effects or hit sounds play.

Right now this manager reaches other managers in three places, all through `GenericMonoBehaviourSingleton<...>.instance`. Two are the spawn calls into `GamePoolingManager`, one at a given position and rotation and one at a follow transform. The third is the `GameAudioManager.PlaySound` call in the hit-reaction path. The singleton base now exposes only `public static T Instance { get; private set; }`, which is assigned in `Awake`. The lowercase member probably no longer exists, so these lines fail to compile. Other code already uses `Instance`, including `GameAudioManager` itself and `PlayerManager`.

I'm renaming the three call sites and leaving their arguments alone. That keeps the pool priority, the 5.0f lifetime, `PoolTpe.VFX` and the hit point passed to the audio call. I could add a lowercase alias on the base class so old callers keep working, but then there would be two names for one thing, and keeping a single public accessor is cleaner. Null handling stays as it is: a null spawn result still means the pool had nothing to give back at that priority, and the existing checks cover it. `Instance` itself can still be null if something calls in before the target manager has woken. That risk existed before too, and this rename doesn't address it.

Other files probably still use `.instance`, so I need to search the whole project for remaining uses. The check is that the project compiles. After that, in play mode, a hit reaction should play its sound at the hit point and spawn an effect facing along the surface normal. A followed effect should track its target and go back to the pool once the target is destroyed.